The parameter `publicCards0` in `simulateOdds` has an unclear name. It sits right next to a local array `publicCards`, which makes the simulation loop easy to misread. Rename the parameter so it clearly means the community cards already known. The method's behaviour must stay exactly the same.

`simulateOdds` takes the caller's known community cards as `publicCards0`. It also builds its own five-slot `publicCards` array once, before the loop, and refills it on each iteration. Inside the loop it removes every nonzero entry of the parameter from `usedCards`. Then it fills `publicCards`: known slots are copied from the parameter, and slots holding zero get `usedCards.removeRandomCard()`. The two names differ only by a trailing digit, so it is easy to mix up the input with the per-deal working array. That is the whole problem. There is no bug in the logic. I'll rename the parameter to `knownPublicCards`, which says what it holds: fixed cards, with zero meaning an unknown slot.

This is a rename only. I'll update every use inside the method and leave the signature's types and order unchanged. Java callers pass arguments by position, so no other file needs editing. Existing tests of the odds should keep passing as they are.